The game page's code is harder to read and search than it should be because of misleading and misspelled names. The app lifetime handlers are still named after a Game1 class. The highscore control is called hsHighSCore. One handler named for the Easy button actually serves every difficulty button. The leaderboard host exposes LoadCurrrentScore with three r's. The main-menu slider is set to a bare 0. Please clean these names up so they say what they mean, without changing any behaviour: pause on deactivation, back-key navigation, difficulty selection and leaderboards must all work exactly as before.

Right now the page subscribes two handlers to PhoneApplicationService.Current.Deactivated and Activated in its setup. They are called Game1_Deactivated and Game1_Activated, although they belong to this page and react to application lifetime events. OnNavigatedFrom unsubscribes the same two when NavigationMode is Back. Deactivation calls into the pause path and then sets currGamestate to LOCKED. Activation only returns a page that was locked to the pause menu. None of that logic needs touching. Only the names mislead, so I'll rename both to Application_Deactivated and Application_Activated. The += and -= sites must name the same method, or the unsubscribe stops matching the subscription and the page stays attached to the service after Back.

The highscore control field is spelled hsHighSCore, and so is its OnScoreSubmitted handler. The field almost certainly comes from an x:Name in the page's XAML, so renaming it in code alone would break the build. The XAML name has to change to hsHighScore at the same time. After that, the subscription in the constructor, the two calls in the game-over path (setting Difficulty before it is reset to -1, then DoGameOver) and the handler name all follow.

btnDifficultyEasy_Click is a general handler. It switches on the button's Tag, maps "0" to "3" onto difficulties 1 to 4, and still resets and resumes for any other tag. I'll call it btnDifficulty_Click. The Click attributes of each difficulty button in XAML probably all point at the old name, and each one needs updating. A button missed there would fail at XAML load or silently lose its handler, so I'll check every reference.

In the leaderboard pivot control, LoadCurrrentScore is public and is called from btnLeaderboards_Click here. I'll rename it to LoadCurrentScore in both places and look for any other callers in the project. While I'm in that file, the local ptl used in two places to hold the cast ctlLeaderBoard is opaque, so it becomes leaderBoard. The null checks, the type test and the fact that only the selected item is refreshed stay as they are.

The one spot that isn't purely a rename is the slider in the pause path. sldCurrentMenu.Value is set to 0, with a comment saying 0 is MAIN_MENU, because OnBackKeyPress reads the slider to tell which screen is open. I'd rather write (double)MENU_SCREENS.MAIN_MENU so the value can't drift from the enum, and trim the comment accordingly. This keeps behaviour only if MAIN_MENU's underlying value really is 0. I need to confirm that in the enum declaration and check how OnBackKeyPress compares the slider value. The game-over path also sets the slider. That line stays as it is here, but it probably deserves the same treatment later.

A test or manual check has to pin down that nothing behaves differently. Backgrounding during play and returning should show the pause menu in the locked state. Leaving the page with Back and re-entering must not fire the lifetime handlers twice, which confirms the unsubscribe still matches. Each difficulty button should select its level and resume. Game over should hand the right difficulty to the highscore control, and submitting should return to MenuMain. Opening leaderboards should load the selected pivot's scores. Pressing Back from the pause menu should behave as it did when the slider was set to the literal 0.